Several GDAL/OGR helpers in the geoprocessing code misbehave. Clipping a raster to a bounding box fails or gives the wrong result. The exported grid point layers drop their elevation. One routine leaves its vector output unflushed or locked after it finishes. All three should work, so that clipped rasters, 3D grid points and finished vector files come out reliably.

The clip routine builds a gdalwarp-style options array. It passes "-cutline" followed by xMin, yMin, xMax and yMax. But -cutline expects a datasource path for a polygon, not four numbers, so the warp either errors out or misreads the arguments. What the code actually has is a numeric extent, and the option that takes a target extent as four coordinates is "-te", so I swap the flag. Building a cutline polygon would also work, but it is needless when only a rectangle is wanted. I should check that the coordinate order matches what -te expects, and that the numbers format with a dot decimal separator under the current culture, since ToString() is culture-sensitive.

Two grid export routines create their "Grid" layer as wkbPoint and store Z only in a field, so the geometries are flat. Making the layer wkbPoint25D keeps the elevation in the geometry. The points also probably need to be built as 3D, which still needs a look. In the long-running routine that reports progress, only dataset is disposed before it returns "done". I also dispose dataSource so OGR flushes and releases the file. A test should clip to a known extent and check the output bounds, and reopen the grid output to check that the geometries carry Z.